The user-data model in privoRo.Extras still carries fields for an SMS password, a token name, a "new Secovid server" switch, an SMS-password mode and a role-editing switch. Nothing meaningful is done with them any longer. They clutter the model, get reset on every clear, and suggest features that no longer exist. The model should hold only the user data that is still in use.

The class in privoRo.Extras keeps five members that look like leftovers: SmsPasswort, Tokenname, IsNewSecovidServer, IsSmsPassword and IsEditRollen. Each has a backing field with a default, a property that goes through SetProperty, and a line in the clear routine that resets it. The surrounding data stays: login name, e-mail, the SMS mobile number and its default, and the salutation. This looks like part of a wider cleanup. The session user class is losing its chat notification setting and chat icon in the same spirit. So I take these five as dead state, not something to deprecate.

I drop them outright: field, property and reset line for each. Hiding them or marking them obsolete would only keep dead bindings alive. SmsFunktelefon and SmsFunktelefonDefault stay, because the phone number is still data. Because the properties raise change notifications, XAML bindings, copy or compare methods further down the class, serialisation, and server-side mappers may still name them. I still need to search the whole solution, including the binding strings, since the compiler does not catch those. Any wire format that carried these values also needs a look to make sure both sides agree. For tests, it is enough that the project builds, that clearing and copying the object leave the remaining fields as before, and that no view logs a binding error for the removed names.